The Zoom authentication token is built with ordinary base64 in all three parts: padding "=" and the characters "+" and "/" can appear. A JWT needs each part as base64url without padding, so some tokens are rejected. A Zoom settings file written by hand with the documented client_id and client_secret keys is probably not picked up either. Separately, a group-assignment request with an entry that has no colon, such as a bare "4", throws when it should simply be dropped. The token should follow the JWT format, hand-written settings should load, and malformed entries should be ignored. Tests should cover all of this.

Today `AuthenticationJwt` passes the serialized header, the payload and the HMAC-SHA256 signature through `Convert.ToBase64String`. The token test mirrors this. It decodes the parts with `Convert.FromBase64String` and rebuilds the signature string the same way, so it passes while approving a wrong encoding. Whenever a part's byte length is not a multiple of three, trailing "=" appears. An HMAC-SHA256 hash is 32 bytes, so the signature always ends in padding. Any "+" or "/" in the output is also outside the JWT alphabet.

On the production side I plan a small private helper on `ZoomConfig`. It produces standard base64, trims "=", and maps "+" to "-" and "/" to "_". I use it for all three parts. The HMAC input stays the header-and-payload text joined by the dot, now in base64url form. In the test, I do not want a second copy of the same encoding routine, because it would just repeat whatever the code does. Instead, a `FromBase64Url` helper first asserts that the part contains none of "+", "/" or "=". It then reverses the character mapping and pads the text back to a multiple of four with `(4 - len % 4) % 4`, so a length already divisible by four gets no padding. I compare the signature as bytes: the HMAC computed over `parts[0] + "." + parts[1]` against the decoded third part. That checks the encoding and the signature independently of each other.

`ZoomConfig` also carries `[DataMember(Name = "client_id")]` and the like, but the class has no `[DataContract]`. Json.NET probably ignores those names in that case. Round-tripping through `ToSettingsString` hides this, because both directions use the property names. Adding `[DataContract]` should make the snake_case keys work. One thing still needs a look: any member without `DataMember` would then drop out of serialization. The test should parse a literal `{"client_id":…,"client_secret":…}` string and read `ClientSecret` back. I want the same check for `NotificationConfig`, using host, password and user_name keys, to pin down that its hand-written form stays valid.

In `AssignGroupsRequest`, an entry with no colon makes `ElementAtOrDefault(1)` return null. The following `Split(',')` then throws. The old comment says as much. The group-number check already returns null for numbers below 1, so I extend that condition with `split.Length < 2` and delete the comment that described the crash. The class summary should mention that entries without a colon are dropped. In the test, appending a bare "4" to the existing request is enough: the constructor must not throw, and the existing lookups must stay as they are.

Edge cases: a payload whose length happens to need no padding would slip through a check that only looks at the end of the string. The no-"=" assertion covers every part, and the signature always exercises the padding path anyway. `iat`/`exp` checks are unaffected beyond decoding through the new helper.